LevelController is harder to read than it should be because some local names say the wrong thing. In SpawnEnemies a variable called `level` actually holds the number of enemies to spawn. In DeatroyHealthBars the array of health-bar objects is called `hValue`. A few temporaries exist only to pass a value straight on. I want these names to match what they hold and the needless temporaries gone, so the spawn and cleanup logic can be read at a glance. Gameplay must not change at all: the same enemy counts, bonus, sounds and rotations.

SpawnEnemies starts from GameConstants.selectedLevel minus GameConstants.progressiveLevel. An odd result is lowered by one, and then GameConstants.progressiveLevelEnemyStartCount is added. The bonus is that uncapped number rounded down to tens. After that the number is capped at 12, written to GameConstants.aliveCount and used as the loop bound. All of this happens in a local named `level`, which hides that it is an enemy count. Renaming it to `enemiesToSpawn` makes the existing comment about the count "stopping at 12" line up with the code. DeatroyHealthBars has the same kind of problem: `hValue` reads like a health number, not the tagged objects, so I'll call it `healthBars`. That matches the name I'm using in LevelCompleteController's method of the same name.

Two temporaries add nothing. PlayPlayerEntrySound stores Random.Range(0, 5) in `rnd` and uses it once, so I'll inline it into the PlayerBlastClips index. EnableLevel copies the player's rotation into `rot` only to assign it to follow.transform.rotation, so that becomes a direct assignment. Inlining these is safe because each value is read exactly once and nothing runs between computing and using it. I'll leave the `rnd` inside the spawn loop alone, since its scope is different and it isn't part of this cleanup.

I'm keeping the misspelled public method name DeatroyHealthBars. Other scripts or inspector event bindings probably call it by that string, and renaming it would be a separate, riskier change. I'll also keep the order in SpawnEnemies exactly as it is: the bonus must still come from the count before it is capped at 12, or enemies stop getting tougher past that point. Moving the cap earlier would look tidier but would change gameplay. The Random.Range bounds also stay untouched.

A test should show that nothing changed. For a few selectedLevel and progressiveLevel pairs, aliveCount and the number of spawned enemies should be the same as today. That includes an odd difference and a case whose uncapped count is above 12, so the cap and the pre-cap bonus both get checked. Health-bar cleanup should still remove every object tagged HealthBars, and the follow object should still take the player's rotation.